Saving a map and producing its file contents in memory are two separate code paths that only agree by coincidence. Any change to how a map is serialized or compressed has to be made twice, or the saved file drifts from the in-memory bytes. Saving should produce exactly the same bytes as the in-memory form, for both .aimap and .ocv.

Today SaveModel opens the target with File.Create. For "ocv" it wraps the stream in a GZipStream and saves ToXml() into it; otherwise it writes the XML straight to the file. Elsewhere in the model, ToMapFile(bool compressed) builds the same output into a MemoryStream, with the MemoryStream left open by the GZipStream so the buffer can be read after the zip is flushed. The two copies are hand-kept twins. I'll have SaveModel call ToMapFile(kind == "ocv") and write the result with File.WriteAllBytes. I'll also move ToMapFile next to SaveModel so the serialization lives beside its only on-disk consumer. The other file can then drop its System.IO.Compression using. This file still needs it.

One behaviour shifts slightly. The XML is now serialized fully before the file is touched, so a failure in ToXml no longer leaves a truncated or empty file behind. The unknown-format check still runs first. ModelPath and Name are still set only after a successful write. A test should save both formats and assert that the file bytes equal ToMapFile for the matching flag, and that the .ocv file decompresses to the XML.